In 计划验证, hits for some plays report the wrong 盈亏. A 三星组选 hit pays nothing, because the bonus table has no entry under that name. Its entries are 三星组三 and 三星组六, and which one applies depends on the draw. 不定位胆 has the same problem: it needs the 不定位 entry that matches how many numbers are checked. Also, a 定位胆 plan typed as "123" is read as the single number 123 rather than three bets. Verification results should show the correct payout and cost per row, so users can trust them when judging a plan.

Right now `PlanVerificationContentVModel.RefushData` looks up one bonus with `CoreApp.Current.Bonus.TryGetValue(planName, ...)` before verifying. It then passes that single value into `Verify`, which credits it on every hit. That works when the play name is itself a bonus key. It fails for 三星组选, whose payout is either 三星组三 or 三星组六 depending on what was drawn, and for 不定位胆, whose payout depends on how many positions are checked. In those cases the lookup probably misses and a hit is worth 0. Separately, `ParseNumbers` splits a bet without spaces into characters only when `NumberCount > 1`. So for a single-position play like 定位胆, "123" stays one number.

The bonus has to come from the winning draw itself, so I'll resolve it inside `Verify` from `draws[i + j - 1]` instead of once up front. For 三星组选 I count the distinct values in the three numbers starting at `Position - 1`. Two distinct values mean 组三, three mean 组六, and a 豹子 falls back to the play name, which isn't in the table, so it pays 0. For 不定位胆 I pick the 不定位 entry from the draw length when the length is at most 5. Every other play keeps its name. For parsing, I'll split on character width instead of `NumberCount`: two characters per number for pk10 fenlei, one otherwise, and only when the token is longer than that width.

A test has to drive the real view model against the real bonus table. So the helper loads `CoreApp.LoadBonus` by reflection, sets a `PlanQunFaFormat` on the client, and swaps in a handful of synthetic draws. It restores the original data source in a finally block so other tests aren't disturbed. With a cycle of one, every draw becomes its own row, and the trailing in-progress row shows 0.

The test should pin down the following cases. For 三星组选 "112,123": a pair draw pays 640 minus the cost of 4, an all-different draw pays 320 minus 4, and 999 loses 4. For 不定位胆 "7" on five numbers: a draw containing 7 pays 3.8 minus 2. For 定位胆 "123": three bets cost 6, and a hit on the first number pays 19.4 minus 6, which shows the digits were split.